Field length limits in the cashiering DTOs, including the file mapping DTO, are written as bare numbers in each validation attribute. The same limits are repeated across many classes and can drift apart. The limits should be defined once and shared, so that changing a limit is a single edit.

Right now the file mapping DTO caps Name at 50 and Description at 200 with inline literals. The hardware, cash drawer, account code and other Create DTOs repeat the same 50 and 200. Receipt, batch and deposit numbers each repeat 30, and source system keys repeat 2048. Nothing links these copies, so a schema change could update one class and miss the rest. I will point each attribute at a named member of a central ValidationConstants class. The audit user-name fields will instead use the shared SharedValidationConstants values. The error message keys stay exactly as they are, so localization lookups are unaffected.

The constants must be compile-time const ints, because attribute arguments require constants. The values must match today's literals, so validation behaviour does not change. One limit in CreateSiteLocationDto still uses a literal 200 with the "NameMaxLength" key. That mismatch is unclear and needs a look. A test should check that each property's MaxLength still reports the old limit, for example 50 for Name and 200 for Description on the file mapping DTO.